The test helpers are being regrouped. Today they sit in classes with meaningless names such as AM1Test, CA1Test and X1Test. The work is moving to test classes named after what they cover: a manufacturer (Renvotro, Obrotor, IXRATEC), a page ("Spitzenleistung") or an action ("Statik berechnen"). The test for roof hooks on rafters still calls the helpers under the old names, so it will no longer build once those classes are gone. It should run the same scenario as before: fill the mono-pitch roof with 40 modules, calculate the statics, then check the hooks. It should reach the helpers under their new homes, and its comments should name them correctly.

DachhakenAufSparrenTest.Legen runs a fixed scenario. It loads a manufacturer's tables through CA1Test.MitTabellen. It places that manufacturer's system on the roof through AM1Test.AufDemDach, calling p_Lasten before OK if one is given. It fills the roof by invoking the non-public AddModulVollItem_Click on RoofElemente via reflection. It runs X1Test.StatikBerechnen on the main window and finally hands the elements and the DatenDachzeichnung to p_Pruefe. The summary comment also names AM1Test.AufDemDach. None of this logic is wrong. The only problem is that it depends on the old, opaque class names.

The helpers now live in descriptive classes. MitTabellen moves to RenvotroTest and AufDemDach to ObrotorTest. StatikBerechnen sits in StatikBerechnenTest, which RenvotroTest.FuellenUndBerechnen already calls the same way. So I only change the qualifying class names in the three calls and the doc comment. The signatures should be unchanged: MitTabellen still takes a name plus two actions, and AufDemDach(Of T) still takes the flat-roof flag, the dialog action and the (hauptfenster, seite, dach) callback, judging by how the new tests use them. I should confirm that each moved helper is still Friend Shared and keeps the same parameters.

I could call RenvotroTest.FuellenUndBerechnen instead of repeating the reflection call and StatikBerechnen. But that helper also returns the undo copy, which this test does not need. It would also tie a test meant for every manufacturer to a class named after one manufacturer, beyond the MitTabellen reference I already need. So I keep the inline fill step. The asserted counts belong in p_Pruefe and the tests that call Legen, so they stay the same. A rebuild plus a run of the callers of Legen should show the same 8 rails and 72 hooks.